Some static fields in the SDK and ad manager classes have misspelled or unclear names: `_instace` and `Swithin`. The Swithin field's comment also wrongly describes it as the back key. The fields should get clear, correctly spelled names. This keeps the singleton and background-return logic readable and maintainable, and the test setup that resets them must keep working.

The base test constructor resets global state between tests. It uses reflection by field name to null out `LorroFenSdkManager._instace`, set `LorroFenAdManager.Swithin` back to false and clear `AdsManager.itemPurchasedCallBack`. `_instace` is a typo for `_instance`. `Swithin` is an unclear name, and its comment ("返回键", the back key) is wrong: the flag is set when focus is lost and cleared after one "switchin" interstitial on regaining focus. So I'm renaming them to `_instance` and `wentToBackground` in both manager classes. While I'm there I'm also renaming the pay, check-pay and redeem callback parameters to `result`.

The catch is that reflection lookups are string-based. Nothing fails at compile time if the test still asks for the old names. `GetField` would simply return null, and the `SetValue` call would throw in every test's setup. So the strings in this constructor have to change together with the fields. Any other reflective or serialized references to these names probably need a look too.

A test should confirm that the reset still works: two tests that each touch the SDK singleton should each see a fresh instance, and `wentToBackground` should start false.